The zip storage class and the stream wrappers carry code that nothing seems to use. There is a second constructor that takes a disk number, a public accessor for the zip handler, and a "transient" switch on the forward-seekable, positioned and window streams that stops them from closing the stream they wrap. The end-header search also passes the stream length to a helper that never reads it. This leftover code makes the read path harder to follow and suggests behaviour that is not really supported. It should be cleaned out, with zip reading and stream disposal behaving exactly as they do today.

Today the zip storage class has two constructors. One of them takes a handler, a storage file and a disk number, which points to multi-disk support that the rest of the class does not seem to offer. It also exposes a public ZipHandler property that returns m_zipHandler. FindEndHeaders stores source.Length in a local and hands it to ReadEndHeaders as a `length` parameter, but ReadEndHeaders never uses it. CreateReadItemsSession, the override that starts reading, sits after the private helpers FindEndHeaders and ReadEndHeaders, far from the other reading overrides. It calls FindEndHeaders and, when the session is a ZipEventsSession, sets the total item count from the end header's CentralHeadersTotal.

I plan to delete the disk-number constructor and the ZipHandler property. I will drop the unused parameter and read source.Length straight into searchFrom. I will also move CreateReadItemsSession up so it follows the header factory, without changing its body. The search loop and the null-return contract of ReadEndHeaders stay as they are. Before deleting the constructor and the property, I still need to search the project for callers, including subclasses and tests. They are probably unused, but I should not assume it.

The three stream wrappers, ForwardSeekableStream, PositionedStream and WindowStream, each implement ITransientStream with a Transient flag. When the flag is set, Dispose leaves the inner stream open. I am removing the interface from each class, along with the property and the m_transient field, so that disposing with a non-null inner stream always closes it. One simpler option would be to keep the flag and just stop setting it. That would leave a switch that changes ownership rules without anyone using it, so I prefer to make ownership uniform. The risk is any caller that sets Transient = true to share an underlying stream. For example, a window over an archive stream would now close the archive when the window is disposed. I need to check every place that sets Transient or casts to ITransientStream before removing it. The interface itself can probably be removed once nothing implements it.

Tests should check a few things. Reading an archive still finds the end headers, and it still does so when the end header is followed by trailing data and the search has to move backward. The events session still receives the right total item count. Disposing each of the three wrappers closes the inner stream. A non-seekable zip source should still raise the FileSystemNotSupportedException with its current message.